The image size helpers SizeBig, SizeMedium and SizeSmall return hard-coded pixel values. A comment asks that these be kept in step with the Size enum by hand, so they can silently drift apart. The helpers should always return whatever the Size enum defines.

Right now SizeBig, SizeMedium and SizeSmall each build a square System.Drawing.Size from literal numbers: 1024, 640 and 200. Only a comment ties them to the Size enum. If someone changes an enum member, the helpers keep returning the old sizes, and nothing warns about it. The fix is to make the enum the single source of truth. Each helper will cast its member (Size.Big, Size.Medium, Size.Small) to int for both width and height. Once that is done the comment no longer has a purpose. This matches the wider cleanup of magic numbers into named enums and constants. I am assuming the enum members are int-backed. Inside this class the name Size probably resolves to the local enum and not System.Drawing.Size, because the drawing type is always written fully qualified here. That should still be confirmed.

A test should check that each helper's width and height both equal the matching enum value cast to int. It should also pin the current enum values to 1024, 640 and 200 so that today's behaviour does not change.